When someone types a recipient list that ends with a trailing semicolon, such as "anne@example.org;", sending the inspection report by email should still succeed and reach that address. Users often leave that separator in place, and the report should not fail or be dropped because of it.

ReportLib.Email.Send takes the To, Cc and Bcc fields as strings separated by semicolons. It probably splits on ';' and passes each piece to the mail message, so a trailing separator leaves an empty last entry. That empty address likely throws or makes Send return false with an error. The existing tests in this class already drive Send through App.Run against a local SmtpListener, so I can reproduce this cleanly. I still need to look inside Send to see how it handles empty entries. Either splitting with empty entries removed or trimming each piece and skipping blanks would fix it, and it should apply equally to the Cc and Bcc lists.

The test I'm writing pins the behaviour at the SMTP level. It sends to "anne@example.org;" with empty Cc and Bcc. It asserts that Send returns true, using the error text as the failure message. It also checks that the listener received "RCPT TO:<anne@example.org>", which proves the real address was used and not just that the call raised no exception.